Live events have stopped building. Several shared helpers they rely on were reworked alongside the new micro event, rewards depot and cooking features: the prerequisite lookup, the reward splash queue, and the analytics metric call. The live event class still calls them the old way.

Live events must compile again and behave exactly as they did. That means the same prerequisite gating, the same reward splash when a reward is collected, and the same "Live_Event_Collect_Reward" metric with the same fields. Any drift in live-event gating or metrics would be hard to notice and would break reporting.

EventData does three things with those helpers. It holds the list from ToolHelper.GetPrerequisitesNeeded(data.ID). It fills that list when OnMainControlScriptInitialized runs, then refreshes it in the activation check about every ten seconds, plus up to one random extra second, while items remain. When a reward is collected, it saves the game and queues splash doobers for rewardsData. It then logs "Live_Event_Collect_Reward" through Plugins.m.LogMetricOBMELIA2. That log takes one of two forms: a currency form when currencyTypeAmount is above zero, and otherwise a form with null currency fields plus the player's XP, level and "Source". In the reworked helpers, GetPrerequisitesNeeded takes an extra bool and QueueSplashDoobers takes a second argument. The metric call now goes through LogMetricGPC2. So every one of these call sites breaks.

I'll just adapt the calls rather than touch EventData's logic. I'll pass false to both prerequisite lookups, the one at init and the periodic refresh, which is also what the new MicroEventData passes for the same kind of gating. I believe false keeps the behaviour the one-argument form had, but I still need to confirm that in ToolHelper. I'll pass null as the second argument to QueueSplashDoobers, since the live event has nothing extra to give it. That is probably an optional hook, and I should check that null is handled there rather than dereferenced. Both metric branches move to LogMetricGPC2 with identical arguments in the same order, so the currency-versus-noncurrency split and the "last one wins" rule stay as they are.

Other callers of these three helpers probably need the same treatment, so I should search the project for them. For testing, I'd check three things. An event with unmet prerequisites should still report it can't activate, and should become available once they are met. Collecting a reward should still show the splash and save the game. Collecting both a currency reward and a non-currency reward should log "Live_Event_Collect_Reward" with the same field values as before.